The Android project's country selection screen carries using directives for namespaces it no longer touches: DradaDor.Base.Models.Parameters, DradaDor.Base.Models.Strategies and the country provider scope strategies namespace. They add compiler and IDE noise and suggest dependencies that no longer exist. They should be removed without changing any behavior.

This file, in DradaDor.Droid.Core.CountrySelection, still imports DradaDor.Base.Models.Parameters, DradaDor.Base.Models.Strategies and DradaDor.Core.Modules.CountrySelection.Strategies.CountryProviderScopeStrategies. Its code probably no longer uses any of them, likely left over from an earlier setup of country provider scopes. The other directives stay: the commands, countries service, view models, localization and the CountrySelection module. Deleting a using that nothing resolves through changes nothing at runtime. The risk is that an extension method or a type that looks unused is in fact still referenced. The build will catch that, so I only need the project to compile cleanly afterwards.

The same cleanup is going across sibling Android files, including another country-related view that drops the same two Base.Models imports. Some of those files also make namespaces explicit, for example DradaDor.Localization.Strings, or add an alias where a name would otherwise be ambiguous. This file needs none of that. No unit test pins down a using list, so a successful build is the check.